Several UI test classes each keep their own private copy of the same small helpers: clicking a button by name, switching the tab control to a named page, and setting the initial/final date pickers. These copies drift and clutter the tests. They should be shared in one place. Also, reading the report parameters text should not crash when a report has no parameters.

The shared extension class for the test forms already offers Campo, Preencher, Escolher and the grid helpers. Meanwhile the contract tests, the T_Contrato tests and the report tests each define a static Clicar that calls Campo<Button>(botao).PerformClick(). One of them also defines Aba, which sets tabControl1's SelectedTab to a named TabPage. The report tests set txtDataInicial and txtDataFinal by hand inside Janeiro. I want to move these into the shared class as extensions on Form: Clicar, Aba, and a Periodo(inicio, fim) that takes explicit dates. Periodo should not hardcode the 2027 month logic; Janeiro keeps that and calls Periodo.

Callers then change from Clicar(form, "x") to form.Clicar("x"). The report tests keep their own overload that ticks radio buttons first, and it now calls form.Clicar inside. Parametros currently indexes Controls["parametros"].Text. That throws when the viewer substitute has no parameters control, so I make it null-conditional and return null instead. That lets a test assert that a report shows no parameters. The existing tests should pass unchanged as the regression check.